When call participants are greeted in a different order than they joined, and someone has not been greeted yet, a user leaving the call can remove the wrong participant's name, video tile or both. Each leave should remove only the user who left, whatever the ordering.

Today RimuoviNomeElenco looks up the position with uidPersone.IndexOf(uid) and then uses that index on the name list. The two lists fill in different orders. UIDs follow join order, and names follow the order the CIAO greetings arrive. A user who has joined but not greeted yet has a UID with no name entry. Because of this, the index often points at somebody else's name. I'll search nomiPersone by the entry's name matching the uid instead. The same mismatch affects the list-difference logic. It uses Except on whole "name:code" strings, so entries carrying different codes count as different. I'll compare only the part before the first ':' in both directions, so diff holds only entries whose name is missing from the other list.

The test should pin the tricky case. U2, U3 and U4 join, U4 greets before U2, U3 never greets, and U2 leaves. U2 must be gone from Partecipanti, and U4 must still be present in both Partecipanti and ContenitoreVideo.